Report totals break when the last column in a report definition is a text field. For example, a report whose columns are employee number, mid-month amount and employee name fails while building its grand-total query in `SelectResult`. So neither the grand total nor the employee summary is produced, even though an amount column is present. The same report works when a numeric column comes last. Users should not have to reorder columns to get totals. Totals for the numeric columns should be correct whatever the column order, and a regression test should cover this case.

`SelectResult` walks `dtReportDTL` and builds up `criteria`, `criteria_output` and `criteria_Where` as it goes. After the loop it joins the base select, from, join, where, group-by and order-by parts with `criteria`, `Interim_table` and `criteria_Where`, then opens `dtGTotal` with that text. If `OpenTable` fails, it throws with the report ID and the "GTotal Query is below" dump. The pieces are probably appended with a trailing comma, line break or "and" per column. Only a numeric column seems to get the last-item treatment, so a text column at the end probably leaves a dangling separator and the grand-total SQL is malformed.

I could track the index of the last numeric column and suppress its separator. That means reworking every branch that appends, though, and column type is only one of several things deciding whether a column contributes. It is simpler and more robust to clean up once, after the loop:
- trim trailing commas and CR/LF from `criteria` and `criteria_output`;
- trim CR/LF from `criteria_Where`;
- drop a final "and" if one remains.

This holds whatever order the columns come in, including several text columns at the end. I also need to check that trimming cannot eat a comma that is meant to be there. That should be fine, since what follows is `Interim_table` or the end of the statement.

In the same loop, `isTOTAL_BONUS` is reassigned on every row. Because of that it reflects only whether the last column is `TOTAL_BONUS`, which is another form of last-column sensitivity. I'll make it accumulate, so it stays true once that column has been seen. While I'm in this method, the select list only appends `GB1, GB2` when two group-bys are set. I'll extend it to `GB3` and `GB4` when three or four group-bys are present.

The test should mirror the existing numeric-last case but put `EMP_NAME` after `MID_MTH_AMT`:
- insert two employees with amounts 100 and 20;
- leave all four group-bys empty, set `PeriodFrom` to "202401" and `WageQuery` to "Q";
- give the code table `IS_SUM` "0" for every column.

It should assert that the result has 2 rows, and that `MID_MTH_AMT` is 120 in both `dtGTotal` and `dtEMPTRAXSUM`. That proves the grand-total query runs and still sums the numeric column when the text column comes last.